Several test fixtures build UI prefabs by hand-rolling the same loop. The loop creates a TextMeshPro text child for each named serialized field and assigns it to the component. The copies differ only in small ways. I want one shared way to do this, so new fixtures stay short and consistent.

Right now the leaderboard fixture builds its row with `new GameObject("Row")` and a manual `SetParent`. It then loops over "rank", "name" and "score". For each field it creates a GameObject, adds a TextMeshProUGUI, parents it under the row and calls `Set` on the renderer. The chat feed and end-game/stats fixtures repeat that loop, and the house-picker fixture has a variant that goes through `Child` and adds `TMP_Text`. The duplication is the whole problem. There is already a `Child(name, parent)` helper in the shared test base, so I'll put a params-style helper next to it. It will create each field's text via `Child` and assign it with `PromptTests.Set`. The leaderboard row can use `Child` too.

Object names and parents stay as they were: each text is named after its field and sits under the given transform. The house-picker case switches from `TMP_Text` to the concrete TextMeshProUGUI. That field type probably still accepts it, but I should check. The base file needs a `using TMPro`. The existing tests passing unchanged is the real check.